Exporting recovered SQLite tables goes wrong when more than one target is selected, and in several other ways. Records land in the targets more than once. Failures to create a table on SQLite or ODBC are swallowed without a log entry. Quoted table names and DEFAULT clauses produce broken CREATE statements. String literals inside views and triggers are stripped. Dates lose their time and are written as Access literals for every target. A bad time value aborts the record. When another target is also chosen, the SQL target can be skipped. Every selected target should receive each table and its records exactly once, with failures logged.

In the table loop, each target branch (SQLite, OleDb/Access, ODBC) creates the table and then calls `p_objSQLiteDbEngine.readTblRecords(l_objTbl, true)` at once. That read inserts the records into every enabled target, not only the one just prepared. With two targets on, the table's rows are inserted twice, and three times with three targets. I will record in a local flag that the table got created and make a single call after the whole target region. That leaves the read and insert path alone, which I prefer to making `readTblRecords` target-aware. The `SQLiteException` and `OdbcException` handlers log nothing today, so a failed CREATE goes unnoticed. Both will log the failing `l_strQuery` and the message. The ODBC handler keeps its existing early `break` when DataSource or Driver is empty.

The record path has its own problems. Further down, a SQLite export block closes `m_objOledbCon` in its `finally`, where it should close `m_objSqliteCon` through `m_ExportUsingSQLite3.CloseConnection`. The SQL region at the end of record insertion is the `else` of the branch before it. So it runs only when that branch is not taken, even though other targets are handled independently. I will gate it on `m_objCon != null`.

In `validateTblQuery`, a quoted name such as 'name' has both apostrophes replaced with "[", which gives "[name[". A regex that maps a quoted run to [name] fixes this. The DEFAULT handling only deletes the " default " keyword, so the value stays behind and glues onto the column definition. The value has to go with the keyword. It can be a bare number or word, quoted text with doubled apostrophes (which may hold commas), or a parenthesised expression with one level of nesting. I will express that as a single pattern shared by the lowercase and uppercase cases. Deeper nesting than one level will not match fully. I accept that for now.

The view and trigger validation removes every apostrophe, and that corrupts string literals in the body. Only the head needs it, for quoted names. I will cut at the first AS, WHEN or BEGIN word, case-insensitive, and strip apostrophes only before it. If none of those words occurs, the match index is 0 and nothing is stripped. That is probably fine for real view and trigger text, but it changes behaviour, and a quoted name that is itself one of those words would cut too early.

For date columns, values can come in double quotes, so I will trim those before `ParseExact`. Access gets `#MM/dd/yyyy HH:mm:ss#` so the time is kept. Other targets get the original text in single quotes, because `#...#` is an Access-only literal. Time columns follow the same split. They also get a try/catch like the date path, which on failure falls back to the quoted text and logs the error instead of throwing out of the record.

Tests should pin down these cases. A table exported to two targets must have the source row count in each. A table named 'name' must come out as [name]. Defaults of 0, 'a,b', 'it''s' and (1+(2)) must disappear cleanly. A view containing WHERE x = 'abc' must keep its literal. A datetime must go to Access with its time and to SQLite as quoted text. A malformed time must be inserted as quoted text with a log entry. The SQL target must receive rows when Access is also selected.